The store-transfer save and post paths no longer build against the shared error-logging helper. They still pass `TryLogException` the old argument names for the operation label, the calling method and the extra detail, and the helper no longer accepts those names. Duplicate-number saves, general save failures, posting failures, the posting-date check and the audit step all need to log through the helper's current named fields again. Their behaviour for the user and the outcomes they return should stay exactly as they are, so that inventory failures are still recorded with the transfer they concern.

Every failure branch in this store-transfer service calls `MelroliaErrorHandling.TryLogException` with named arguments. Those are `action:` for the Arabic operation label, `sourceMethod:` for the method name (such as "SaveDraft", "PostDraft", "EnsurePostable" or "QueueAudit") and, in `PostDraft`, `details:` carrying `transferId=…`. The logging helper's signature has moved to a different set of parameter names. Because these calls bind by name, they stop compiling. Other forms need the same fix: some drop `extraJson: null`, some move `sourceFile:` to `sourceService:`, and some move `details:` to either `entityRef:` or `userMessage:` depending on what the text was.

I want to map each old argument to the slot that matches its meaning, not just the nearest name. The operation label moves to `operationName`. The method name goes into `sourceService`. That is a slightly looser fit than "method", but it is the slot the helper now offers for where the log came from, and the forms use it the same way. The `transferId=…` string identifies the record involved, so it belongs in `entityRef` and not `userMessage`. I am not switching to positional arguments, because that would quietly break the next time the parameter order changes. I am also not asking for compatibility overloads with the old names. That would leave two vocabularies in the logging API, and call sites elsewhere are already moving to the new one.

Nothing else in these branches should change. The duplicate-number and general save catches still return a `StoreTransferSaveOutcome`. `PostDraft` still returns `FailSystem()`. `EnsurePostable` still sets `message` to `StoreTransferEntryMessages.PostCheckFailed` and returns false, so posting never goes ahead on a failed check. The audit continuation, which runs on `TaskScheduler.Default`, keeps swallowing its exception after it logs. The severity stays `Error` everywhere.

The first thing to check is that the project builds. Beyond that, a test should force `PostDraft` to throw and confirm that the log entry carries the transfer id in its entity reference and that the system-failure outcome comes back. A second test should force `EnsurePostable` to throw and confirm that it returns false with the post-check-failed message.